The header comment on this room-setup script has uneven line wrapping in its closing sentences. One line ends early after "The host steps the", and the lines after it run on. The comment should read as an evenly wrapped block so it is easier to scan and maintain, with its wording left as it is.

The file-level doc comment explains the room flow. The host keeps itself as player 1 and takes the guest as player 2. The view shows names, win/loss, stats, avatars and the ready tick. The host steps the stadium and the score, the guest's Ready (PLAYERSTATE) lets the host Start (LOADGAME), and Back returns to the lobby. The last three lines of that block break at odd points, probably left over from an earlier edit. One line stops short after "steps the", which pushes the rest of the sentence onto the next lines.

I only want to reflow those three lines so each sentence breaks at a natural point, with every word and message name kept exactly as it is. Because the whole edit sits inside the comment, no code, behaviour or other file changes. There is nothing for a test to pin down. A compile check is enough to confirm the comment delimiters are still intact.